Several identifiers in the dose-response plot code have names that misstate what they hold. The constant that serves as the base 10 for the unit conversion in the CSV export is called as if it were a bar percentage. The per-point multiplier applied to scatter values is called an offset, although it scales the values and does not shift them. Anyone reading the export or scatter code has to work out the real meaning from the comments. The names should say what the values do. The plot and the exported CSV must come out exactly as they do today.

In the scatter update loop there is a local `offset`. It is set to `scaleFactor` when the style is `MeanScatter` and to 1 otherwise, because CV values are stored unscaled. Every use multiplies `values[well]` by it, both when the y value at an existing x is overwritten and when a point is appended. It never adds anything, so "offset" gives the wrong idea, and that matters here because `xOffsetsForScatter` sits right next to it and really is an additive shift on x. I'll call it `valueFactor`. In the CSV export, `barPercent` is a constant 10 that goes into `Math.Pow(barPercent, exp)`, and its own doc comment already calls it the base 10 for unit conversion. `unitConversionBase` matches that comment, and the existing comment stays as it is.

I considered inlining the literal 10 in the three `Math.Pow` calls. A named constant keeps the doc comment attached to one place and keeps the mean, SEM and standard-deviation paths in step, so I'll rename it rather than remove it. I also considered pulling `Math.Pow(base, exp)` into a single multiplier for each row. That changes more than naming, so I'll leave the arithmetic exactly as it is.

Both names are private, one a constant and one a local, so nothing outside this class can refer to them. Still, I need to catch every use: the three export branches for mean, SEM and standard deviation, and the three assignments in the scatter path, including the one inside the `IndexOutOfRangeException` catch. A missed one would fail to compile, which makes this fairly low-risk. The same cleanup goes into sibling classes in the same namespace. There, `minMarkerIndex` really holds a dose index, `channels` is a single channel, `indexToWellIDMap` maps group IDs to wells, `isActiveStateChanged` actually holds "is active", and `control` is a dose. Each of those is local or a parameter name. For `GetDisplayedTimeRange` I should check whether any caller passes the argument by name.

Behaviour must not change, so tests should pin down the output. For the CSV export, each display style should produce byte-identical text for a fixed dataset with a nonzero exponent, with NaN cells still left empty. For the plot, `MeanScatter` should still scale points by `scaleFactor` and the CV style should still leave them unscaled, both when a point is updated in place and when one is appended.